The X-axis tick label placement code names its vertical offset `xOffset` and casts `xTickRect.Top` to float redundantly. This reads as a horizontal offset and makes the label layout hard to follow. Tidy it so the code says what it does, keeping the rendered output exactly the same.

In the tick-label drawing for the X axis, the label's horizontal extent comes from centering the measured string on `ax`. Its vertical position is `xTickRect.Top` plus the tick length and an extra 5 units of spacing. That spacing is stored in a variable called `xOffset`, but it is added to a y coordinate. Anyone reading this next to the Y-axis code would probably expect `xOffset` to shift things sideways. The `(float)` cast on `xTickRect.Top` also adds noise. Since `RectangleF` is used for the layout rect, `xTickRect` is probably a `RectangleF` too, so `Top` is already a float, though I should confirm its type.

I'll rename the variable to `yOffset` and drop the cast. I'm not restructuring the method, because this is purely about readability. The arithmetic stays the same: `y1` is still the rect's top plus `ticklength` plus `extraTickSpace`, and `x1`, `x2` and `y2` are untouched. No test should see any difference. If there are rendering snapshot tests for axis labels, they should still match pixel for pixel.